The second cutscene can create the player's role twice. Go2 schedules a 15-second fallback that sends the role creation if the clips stall. Nothing cancels that fallback when the clip chain finishes on its own or when the player presses Pass. On a slow network the server answers late, so both paths fire and the role is made twice. Pressing Pass during the second cutscene also leaves clips 2 and 3 playing. The role should be created exactly once in every path, and Pass should stop the second cutscene's clips.

In DialogBox, Go2 plays clips 2 and 3, then calls SendMesAndShowSelect from clip 3's Complete handler. A 15-second Invoke of the same method acts as a fallback, and the doc comment already admits it "can run twice". OnClickPassBtn freezes clip 0 and hides clip 1, which stops Go's chain. It leaves clips 2 and 3 active and does not cancel the pending Invoke. If Pass is pressed during the second cutscene, the chain may still run to clip 3's Complete, and the fallback may also fire. That can mean up to three sends.

The fix has two parts. In clip 3's Complete handler I call CancelInvoke("SendMesAndShowSelect") before sending. In OnClickPassBtn I hide clips 2 and 3 and cancel the Invoke. I prefer cancelling the timer at each real send over adding a "sent" flag, because a flag would still leave a timer pending. Hiding clips 2 and 3 mirrors how clip 1 is already handled, and it probably keeps clip 3's Complete from firing after Pass, though it is worth checking that deactivating a skeleton really suppresses its Complete. I update both doc comments to describe the new behaviour.

For the test, the existing intro body only runs one more second after clip 2 shows. I parameterize IntroBody with a pass flag. It stalls the server inside GameServer.ServerHost.EditRole for player1, then runs 1 second and then 15 more, so the clips and the fallback both finish before the server answers. With pass set, it clicks PassBtn first and expects no clip shown. Without it, it expects clip 3. Both runs assert that exactly one FinishCreate event reaches TalkingDataGA, which pins down that the role is made once. The existing pass test also runs the pass variant.